Several local variables in the search/replace and printing code have names that mislead the reader. In the replace-all paths the active editor is held in `m2`, which in the regex branch sits right next to a `Match m` and reads like a second match. In the print routine, the horizontal scale factor computed from `dpiX` is called `hundredthInchM`, although its partner is `hundredthInchY`. I would like these names to say what the variables actually hold, so the code is easier to follow and review. Behaviour must stay exactly the same.

In the replace-all handling, both the plain branch and the regex branch fetch the active editor with `HlpMain.GetActiveSciEdit()` and store it in a local called `m2`. The plain branch then does everything through it: it sets `SearchFlags`, opens the undo group, works out the search range from the selection or from `TextLength()`, loops over `SearchInTarget` and `ReplaceTarget`, advances past empty hits with `PositionAfter`, closes the undo group in a `finally` block and restores the selection. The regex branch reads `SelText` or `Text` into `txt`, runs `reg.Match` into a variable named `m`, and writes `txt` back in its `finally` block. With `m` and `m2` side by side, the editor looks like a second match. That misreading is the whole problem here. Nothing is functionally wrong.

For the new name I'm using `mSci`, because the print routine already refers to its editor as `mSci`, for example in `mSci.SetPrintColorMode` and `mSci.TextLength()`. Using the same name for the same kind of object makes the handlers read alike. In the print routine, `hundredthInchM` is `dpiX / 100d` and is only ever multiplied with horizontal quantities: `MarginBounds.Left` and `Width`, and `PageBounds.Left` and `Width`. The vertical values use `hundredthInchY`. Why it ends in "M" is unclear. `hundredthInchX` makes the X/Y pairing obvious and lets a reader check at a glance that no axis is mixed up in the `Rect` and `RectPage` assignments.

I'm only renaming, deliberately. The two replace-all branches duplicate the fetch-editor, begin-undo and end-undo pattern, and that invites pulling them into a shared helper. Doing so would change the control flow around the `try`/`finally` blocks and the early `return` when no editor is active, and a pure rename is much easier to verify. So every statement keeps its form. Only the identifier changes, including inside the single-line `if … break; else searchRange.StartPos = …PositionAfter(…)` and in the `finally` blocks that write back `txt` and call `EndUndoAction`.

The main risk is a name clash. C# rejects a local that reuses a name from an enclosing scope. I still need to check that neither method declares an `mSci` in an outer scope that covers these `else` branches, such as in the all-files branch or before the `if`. Sibling scopes can reuse the name, so if the all-files loop has its own `mSci`, that is fine as long as it isn't declared outside the branch. The compiler will flag any conflict. I also need to catch every use so that no stray `m2` is left behind, especially in the `finally` blocks and in the selection restore, where `origRange.EndPos` is set from `searchRange.EndPos`.

The same naming cleanup is going on in neighbouring code. In the append-cut and append-copy handlers, the concatenated clipboard text is named as the new content rather than the old. In the regex reference insertion, the name now covers both `\` and `$`. The template menu list, the focus-walk loop variable and the application index in the open-with handler are renamed in the same spirit. Those should also be checked for complete replacement of every use.

Since behaviour must not change, tests should confirm the existing results hold. Replace-all in the whole document and in a selection should give the same text and the same final selection. An empty-match regex should still advance and stop at the end. A replacement that contains the search text must not be matched again. A single undo should still revert the whole replace-all. Printing should produce the same margin and page rectangles as before.